When the screens run under Mono, edits made in bound text boxes are sometimes not written back to the current data row before saving. Under .NET, ending the current edit through the screen's binding context commits the changed controls. Mono does not. The result is that user edits are silently lost on save. The screens should save what the user typed under Mono, the same as under .NET.

The screens derived from uiBase call Me.BindingContext(table) to get a manager and then call EndCurrentEdit on it. On .NET that pushes the changed control values into the current DataRowView. Mono's CurrencyManager does not do this, so the row keeps its old values. Rewriting every screen's save path would be intrusive. Instead I can shadow BindingContext(dataSource) in uiBase so that every screen that reaches the manager through it gets the write-back for free. I return the manager unchanged when there is no current position or the current item is not a DataRowView.

For each binding I read the control property with CallByName and compare it with the row's field. I do the comparison after converting the text to the column's DataType. That way a date or number that formats differently from the stored value is not treated as changed and rewritten needlessly. If the conversion throws, I count the value as changed and let WriteValue handle it. The conversion depends on the current culture, so the example host sets id-ID. The review date default becomes Today() so a time part does not make an untouched date look edited. A test should edit a bound text box, save, and check that the row holds the new value, while untouched date fields stay as they were.